The quick-pick dialog creeps across the screen on high-DPI displays. Each time it closes and is shown again, its saved position is rescaled, so it drifts further on every reopen. It should reappear exactly where the user last left it, at any DPI.

After the dialog closes, the code copies pickQuickDlg.Left and pickQuickDlg.Top straight into DialogLeft and DialogTop. Those values are in the dialog's own units. The existing comment notes that the way in applies DPI scaling, so a later Show scales a value that has already been scaled. At 96 dpi the factor is 1 and nothing goes wrong. At any other DPI the position compounds on every open. The fix is to apply the inverse on the way out, multiplying by this._dpix / 96f, so that DialogLeft and DialogTop stay in device pixels. I still need to confirm that the inbound path divides by that same factor.

I could instead drop the scaling on the way in, but then the stored values would be in a mix of units, and callers that set DialogLeft themselves probably expect pixels. Because rounding goes through Convert.ToInt32, a round trip could be off by a pixel. It must not keep drifting in one direction. A test should show then close the dialog several times at something like 144 dpi and assert that the position stays stable, and check that 96 dpi behaves as before.